The save-loading code in CGameManager and the continue-button logic in CEquipmentSelectionScreen wrap boolean comparisons in redundant ternaries such as "== 1 ? true : false". This clutters the code and obscures intent. Simplify these expressions to read clearly, without changing behavior.

When loading equipment, CGameManager sets each WeaponInfo's mbCats from CSaveManager.GetInt("EquipmentCATS_" + i) == 1, then maps the result through "? true : false". mpSaveStats.mbSecondDeck gets the same treatment from the "SecondDeck" key. The comparison already yields a bool, so the ternary adds nothing. I drop it and assign the comparison directly. The result is identical. Any stored value other than 1, including a missing key, still reads as false.

I'm doing this rather than, say, writing a GetBool helper on CSaveManager. That would touch the save API for a purely cosmetic cleanup. The same pattern appears in CEquipmentSelectionScreen, where isEnabled is set via "mpSelectedStats == null ? false : true". That becomes mpSelectedStats != null, so both files change together. No test needs new coverage beyond existing load behavior. A quick check that the saved flags set to 1 and to 0 round-trip unchanged would confirm it.